The UI tests each carry their own copies of the same plumbing: building a sample album on disk, opening it from the Dialog, answering Mono's file and folder dialogs, reading private fields and reading album XML values. The copies have already drifted apart in small ways, such as image sizes, how the dialog button is pressed, and whether base-class fields are found. Every new test has to copy one of them again. I want one shared, consistent set of helpers that all the tests use. I also want tests to be able to check that the program wrote nothing to its error log while they ran.

The shared test class has `Get` and `Set`, and both call `target.GetType().GetField(...)`. That only looks at the exact runtime type, so a private field declared on a base class is never found. A concrete case is `fileNameComboBox` on `FileDialog` when the object is an `OpenFileDialog`. Because of this, the test files work around it on their own. One has its own `Field` walk over `BaseType`. Another reaches through `typeof(FileDialog).GetField` directly. A third wraps `Ui.Get` in a generic `C<T>` or `Field<T>` cast. I'll make the lookup itself walk the base-type chain and throw `MissingFieldException` with the type name when nothing matches. `Get` and `Set` will go through that lookup. A generic `Get<T>` replaces the per-file casting helpers.

The album builders differ. The scene test writes 240x60 tinted images into PV_Images only, with an empty position and "Scene - n" names. The other writes blank 40x20 images into both PV_Images and PT_Images with position "up". One builder can cover both if it takes the name, lens, scene count, size and position. It will always write both image folders, the scene names and the scene count, and then copy the working file to Pano_Album/name.pvp. The tint uses `80 * n % 256`, because with more than three scenes a plain `80 * n` goes past 255 and `Color.FromArgb` would throw. The scene test's SlideShow case still sets a per-scene value afterwards, so it has to copy the album file again itself. The working file's path becomes a shared property instead of being rebuilt in each file.

For opening, I'll keep the stronger of the two versions. It reuses an open Dialog if there is one, clicks the open-album option, sets the list text, presses Open, and then waits in steps of 50 ms, up to 100 pumps, until the Navigation form is active. The steps build onto the active form, so returning before it is active gives flaky tests. The scene test's own variant, which sets `startAction` and `SelectedItem`, goes away. A matching helper for starting a new album (name typed, lens set, `startAlbum` invoked) saves later tests the same boilerplate.

For file dialogs there are two styles. One finds the `DialogForm` by type name and handles folder dialogs too. The other matches forms declared inside `CommonDialog` and only handles file dialogs. I'll take the `DialogForm` approach, reading its `owner`. For a `FolderBrowserDialog` it sets `SelectedPath` and `DialogResult`. For a file dialog it types into the combo box and calls `PerformClick` on the open/save button, not the private handler method, because that is closer to what a user does. The timer is stopped, not disposed, and is returned so that a caller whose action opens no dialog can stop it.

The XML reader combines its argument with `Dir`. `Path.Combine` returns a rooted second argument unchanged, so both relative names and the full paths the scene test passed should work. Error logging is new. I'll record the log text at reset time, after the shipped files are restored. `NoErrorLogged` then asserts that the log still equals that text. This probably assumes PVErrorLog.txt exists after the reset, and that still needs a look.

The other test files then have to drop their private copies, along with the now-unused `System.Reflection`, `System.Xml` and drawing usings, and call the shared helpers. The existing tests are the real check. The scene tests and the floor-map tests should pass unchanged in intent through the shared helpers. At least one test should end with `NoErrorLogged`, so that a handled exception caught into the log shows up as a failure.